Random event picks are not fair. With several equally weighted events, the first one comes up too often and the last one can never be drawn. A "once" event that is started directly by its id is also not retired: after a run reset it can still roll again.

Some edge inputs also misbehave. These include a result list that removes every character before a follower-targeted result runs, blank or malformed result strings, locking every travel speed, and loading the sheets under a comma-decimal culture. These should be handled cleanly and not throw. The tests should pin all of this down.

The weighted pick in cEventManager draws random from Random.Range(0, eventProbability), which excludes the maximum. It then subtracts each event's frequency and stops when random <= 0. That comparison is off by one. The first event wins on values 0 through its own frequency, so it owns one value more than its weight. The last event owns one value fewer. With weights of 1 the last candidate can never be chosen. The existing pick test hides this because it uses two events of weight 3 and only checks that picks fall inside {a, b} and do not repeat in a row. I will compare with random < 0 so each event takes exactly as many values as its weight. I will also rewrite the comment, which currently describes the zero-value quirk as intended.

To pin this down I want a case the old code fails. That is three events of weight 1, a, b and z, with z last. Twenty picks should yield all three ids, and the existing no-repeat-in-a-row check still applies. Since z can now appear, the key W assertion at the end should accept [abdz] rather than [abdo]. I could instead keep weight 3 and count frequencies statistically. That would be slower and flakier than asking whether every equal-weight event appears at all.

StartEvent handles once events by calling DisableEvent. Per its comment, that moves the id from the temporary to the permanent disabled list. An event started directly, for example through GetData("o") rather than a random roll, was probably never put on the temporary list, so nothing moves. The old test actually asserted this: DisabledEvents stayed empty and "o" could still roll. I will call DisableEventTemporarily before DisableEvent, so a direct start follows the same path as a rolled one. The test then only needs one StartEvent. After ResetTemporarilyDisabledEvents it should show DisabledEvents equal to just "o", and "o" should not show up in forty picks. The assertions that expect the once event to stay rollable go away, because they encoded the bug.

The results tests gain two probes. "each additem herbs 1" must give anna and ben one herbs each. A sequence that removes _ben, applies "anyfollower doubt 10" with no followers left, then removes _anna must not surface an "Exception" over the following wait. The requirement checks add two cases. "required hasitem coin 3" should still pass after an "active" line and an "any" line pick the match. A bare "required hasitem coin 1" with nothing before it to match against should fail. I probably need to look at how "required" resolves its target when nothing was matched.

The parser test extends the invalid list with an empty string and "20:". These should come back as INVALID entries rather than throwing or being dropped, while Parse("") on its own still returns null. That distinction between an empty list and an empty element needs checking in StringToStruct.

Alongside this, other tests cover locking every TravelSpeed at once. That must not throw, and it should leave the game at REST. They also cover booting under de-DE, where sheet numbers with points must still parse. Those fixes live in their own files. Here I only make sure the event and result assertions are exact and deterministic enough not to flake.